DeleteFile on the SFTP helper gives no result. If connecting or deleting fails, the error is swallowed and the caller cannot tell whether the remote file was removed. It should report success or failure, as the UploadFile overloads already do.

Right now DeleteFile is void. It lazily creates an SftpClientAdapter if Sftp is null, then connects, deletes the path and disconnects. Any exception lands in a bare catch that only calls DisconnectQuietly, so a failed delete looks exactly like a successful one. The interface declares UploadFile as returning bool. I'll give DeleteFile the same shape so callers can handle both operations the same way.

I'll keep the swallow-and-disconnect behaviour and not let the exception propagate. Rethrowing would change the contract for existing callers and break the pattern the class already uses. The method will track a result that starts true, set it to false inside the catch after DisconnectQuietly, and return it at the end. A failure from the Disconnect call after a successful delete also goes through the catch and reports false, which is conservative. The interface declaration has to change to bool too. Other implementers and mocks of that interface probably need updating, and that still needs a look. Tests should pin down true when connect and delete succeed, and false when DeleteFile throws, with DisconnectQuietly still being invoked.